After Restore Purchases finishes, the first two characters and the first unicycle, which every player should always have, can show up as locked. That happens when the reloaded save holds zeros for them. They should stay owned after any load, so that selecting the default character still offers Play.

When the character save is deserialized, every field of the save data is copied straight into lockedArray. The unicycle loader does the same for lockedUnicycleArray, but only when data is present. Nothing marks the always-available entries as owned. A save that stored zeros for slots 0 and 1, or for unicycle 0, therefore locks the starter items. The restore path reloads the save, so this bites right after a restore. I could fix the writer or the data defaults instead. But saves that already sit on players' devices would still carry zeros, so I force these entries to 1 at the end of each load. That also covers the case where data is null and the copy loop never runs.

The existing save test expects lockedUnicycleArray to be {0,0,1}, so it has to become {1,0,1}. In the purchase test, after the restore I open the character selector. There I assert that the count text reads "4/87" and that the play button is active for the cow.